When a colour code is typed into the colour editor, ValueChanged fires before the editor's Color has been updated. Listeners therefore read the previous colour. Every ValueChanged for typed text should see the colour that was just typed, so that anything bound to the editor stays in sync.

The Text setter stores the value, pushes it into tbColor, raises OnValueChanged, and only then calls tbColor_Validating to parse the hex and rebuild Color. Any handler that reads editor.Color during ValueChanged gets the stale colour. The fix is to swap the order so parsing runs first and the event follows. I prefer that to raising a second event after parsing, because a second event would still hand listeners the stale value the first time. Text that is not hex still leaves Color unchanged, so listeners see the old colour in that case. I'll update the file header and the setter comment to say Color is rebuilt before ValueChanged is raised.

There is a related problem. Input is capped at four characters, which blocks six-digit codes in 24-bit mode. Setting tbColor.MaxLength from b24 on each key press keeps the cap in line with the current mode, and I'll update the InitializeComponent summary to match. The test sets Text to "F800" with a ValueChanged handler attached. It asserts that at least one event fired and that every event saw pure red.